The language editor can only be started by a host that builds its language mode, so it cannot open a project file (.rlp) directly, start blank, or run under Mono or a test harness. A template must be able to be opened without being overwritten on save. After Save As, the language file should follow the project into its new folder. The character limit for alternate texts should hold on Mono, where it is currently not enforced. Hidden settings and menus should stay out of the settings tree. The editor must also build against the current control and file-manager libraries.

Today `LangFileEditor` has only the constructor that takes an `ILanguageMode`, so whoever starts the editor has to build that mode. I want the editor to open a project by path. That constructor chains into the existing one with a `StandaloneLanguageMode`, passing the full path, the character-mapping folder and a default mapping file name. I take the mapping folder from the assembly's own location rather than the working directory, because a test host or a shell shortcut can start the editor anywhere. A project that names no mapping of its own falls back to the default file in that folder.

A template needs different treatment. If it opened under its own path, the first save would overwrite it. So when `isTemplate` is set, I keep its file name but move both `Filename` and `RelayLanguageFileFolder` to the current directory, which makes it a new project there. For a blank start I do not want a separate empty mode. I write an empty `RlpFile` named Untitled.rlp into the temp folder and open it as a template, so the blank case goes through the same path. One edge case: that temp file is rewritten on every blank start. That seems fine, because the editor never saves back to it.

Save As currently sets the filename and the language name from the chosen file, but `RelayLanguageFileFolder` stays where it was. That leaves the .lng file in the old folder, apart from the project. I set the folder to the directory of the chosen file before saving.

The character limit depends on native behaviour that Mono lacks. Tree label edits get `EM_LIMITTEXT` through the edit control the tree hands out, and Mono's tree has no native edit box. So in both label-validation paths I cut the text to `MaxNumCharacters` when `RestricInputToMaxCharacters` is set. I do the cut after the leading whitespace is trimmed, so spaces don't use up the limit. The empty-label refusal that follows still applies. The grid has a similar gap: Mono does not pass the column's `MaxInputLength` on to the edit box. In `GridViewEditingControlShowing` I copy it across myself. The cast assumes a text-box column and a `TextBox` editing control. The grids probably only have those, but I still need to check that every grid routed to this handler uses text columns.

Two other libraries have moved under me. `SynchronizedTreeView` now lives in `Fenlelio.Settings`, so the using directive and the four designer instantiations change with it. `FileManagerForm` now takes an array of `FileTypeInfo`, and its icon argument is no longer the `FileIcon.Language` value. I pass -1, probably meaning no icon, but that needs a look in the file-manager code.

Hidden settings get a recursive remover that walks each collection backwards, so that removing a node does not skip the next one. It reads `SettingIsHidden` from the `SettingList.Setting` held in each node's tag and drops the whole subtree under a hidden node. I also add a wrapper that runs the existing `RecursivelyMoveSettingsIntoEmptyMenus` over every root of the English settings tree. Where these two get called in the tree build, and whether every node's tag really is a setting, still needs checking.

Tests should pin down several things. Opening a saved .rlp shows its texts. Opening it as a template and saving writes to the current directory and leaves the template unchanged. Save As puts the .lng beside the new project. A setting marked hidden is absent from the tree. A label or grid text typed past the limit is cut to the limit when restriction is on.